The shell class `AppShellDesktop` and many other files in the RensaTix app carry `using` directives for namespaces they never use. Examples are several `RensaTix.Views.*` namespaces and `VelleRio.CloudService.Azure.Utils`. This clutter makes the real dependencies hard to read and keeps stale or removed namespaces referenced. The wanted result is that each file keeps only the imports it actually needs, with no change in behaviour.

In the AppShellDesktop file, the top of the file imports `RensaTix.Views.GBook`, `GGroupEvent`, `GBook.GBase`, `PELTAVIAObj`, `GAuthentication`, `GWebBrowser`, `GUser`, `GContact`, `SelviMex.Factory` and `VelleRio.CloudService.Azure.Utils`. I believe nothing in the class body resolves a type through these. The other imports stay: `RensaTix.Views.SelviMex`, `PELTAVIAMessage`, `Common`, the aliases `FormsView` and `Page`, and the static import of `BaseDravaRenObjetControl`. I'm removing directives only, not rewriting code with fully qualified names, because the aim is to strip dead references. Moving types around is outside that aim. The same cleanup applies to the other view models and pages in the project.

The risk is an import that only looks unused. Extension methods, XAML code-behind types, or a type that exists in two namespaces can rely on a directive without naming it. Removing such a directive either breaks the build or quietly changes which type a name binds to. So for each directive I rely on the IDE's unused-import analysis and not on reading by eye. The check is a clean build on every target platform, with no new errors or ambiguity warnings, and the app should behave exactly as it does now.